The Oracle side of the migration tool mishandles failures. The check for the ASP.NET membership tables should look at the database whose connection string it was given, but it reports on a different one. When a language ID update fails, the error is silently discarded, so the migration looks successful while the data is only partly updated. If reading user groups fails, the temporary TempUserGroup table is left behind and gets in the way of the next run. Each of these failures should be reported accurately and should leave the database clean.

The membership schema check builds a PL/SQL block whose SELECT INTO raises NO_DATA_FOUND when ORA_ASPNET_USERS is not visible. It then wraps the block in a stream with a trailing "/" and passes it to ExecuteSqlFile. That helper probably runs on the connection the class already holds, not on the connectionString being validated, so the check answers for the wrong database. I will open an OracleConnection on connectionString inside a using block and run the block with an OracleCommand. Because the block no longer goes through ExecuteSqlFile, the "/" terminator is dropped. A missing table still raises an exception, and the existing catch still treats that as the missing-schema signal.

UpdateLanguageIds ends its block with "EXCEPTION WHEN OTHERS THEN NULL", so any failed statement disappears after earlier statements may already have run. Removing only the handler would raise the error but leave partial work in place. I will roll back inside the handler and then RAISE, so nothing is kept and the caller gets the original Oracle error through ExecuteSqlFile. Callers that relied on this method never throwing still need a look, because they will now get an exception.

When reading user groups, the code creates TempUserGroup, fills a DataSet, and only then drops the table, so an exception from Fill skips the drop. I will put Fill in a try and the DROP TABLE in the finally. One edge case remains: if the drop itself fails in the finally, it can hide the original error, and I accept that. Tests should pin down three things. A database without ORA_ASPNET_USERS must be reported as missing the schema even when the class's own connection points somewhere else. A failing statement in a language update must throw and leave earlier rows unchanged. A failed group read must leave no TempUserGroup table behind.